The print calls pass the document kind as bare numbers (4000 for VK, 4100 for EK), and the print helper compares against 4000 to pick the VK or EK tables. These magic values are hard to read and easy to get wrong. They should be expressed through Sage's named document-entry types.

In this file the print call picks the document type with `vk ? 4000 : 4100` and passes it to `printHelper.Print`. A comment above it says the numeric type depends only on VK. Inside `BelegPrinthelper`, `ReportDataByBelID` and `BelegLookup` check `== 4000` to choose the VK tables and treat any other value as EK. Nothing ties the caller's 4000 to the helper's 4000. A typo on either side would silently fall through to EK.

I'll use Sage's own `Erfassungsart` enum from `Sagede.OfficeLine.Wawi.Tools`, casting `VKLieferung` and `EKLieferung` to int, rather than adding local constants. That keeps the meaning aligned with the Sage API. This assumes those members equal 4000 and 4100, which needs a check. I keep the int signature of `Print` so other callers don't break. The other print caller, the helper and the Beleggenerator comparisons get the same treatment. A test should confirm that VK still resolves to KHKVKBelege and EK to KHKEKBelege.